The log filter dialog code passes typed objects straight into runtime helpers and drawer methods that take the dynamic `__Usual` type. Examples are the search group given to `AScanExact`, the drawer properties given to the `DynamicGUIDrawer` constructor, the combo box given to `Add`, and the event's control given to `Empty`. Every one of these implicit conversions should be written out explicitly. The aim is for the dialog and its related filter code to build cleanly and behave the same as before, with no change in what the filter dialog does.

Right now this file hands plain object references to APIs that expect `__Usual`. In four places that happens: `RT.AScanExact(aFilterGroups, oSearchGroup)` when the search group is hidden, `new DynamicGUIDrawer(oProps)` and `oGaltenix.Add(oSelectLogs)` when the log-type combo is built, and `RT.Empty(oCtrlEvent.Control)` in `ListBoxSelect`. The code depends on the compiler finding the implicit conversion on its own. Across the project that reliance is being removed. The other filter files wrap the same kinds of arguments in `__Usual.op_Implicit`, so the conversion probably has to be explicit to compile cleanly or to remove overload ambiguity.

I'll wrap each argument in `__Usual.op_Implicit(...)`. That is the same operator the compiler would have picked, so the behaviour stays the same. An explicit cast or a new overload on `DynamicGUIDrawer` would also work, but it would break from the pattern the sibling files use. The index lookup still has to happen before `Hide()`, and the sign of the height passed to the move logic stays as it is. Both of those are documented right there in the comments and I won't touch them. I'm deliberately not changing the `RT.Empty(oCtrlEvent)` check, because it is left as it is. The existing `ListBoxSelect` nil guard has to keep returning `_NIL` when there is no control.

The other files in the change get the same treatment. The dialog class, the window that builds the dialog, and the logs filter group all need their `AAdd`, `Empty`, `Add` and drawer-constructor calls wrapped. A test should check three things: hiding the search group still finds its 1-based position and shifts the later groups, the log-type combo still shows its default selection, and a list-box selection event with an empty control still returns NIL.